Under Mono, exporting a drawing to a metafile file leaves the Graphics that was built on the scratch bitmap in a bad state. Its finalizer later fails, which can crash or destabilise the application. The export should work under Mono just as it does on Windows.

Right now the export makes a bitmap sized from NowParam.iWidth and iHeight scaled by fBLi, plus a margin. It gets a Graphics from it and passes g.GetHdc() straight into the Metafile constructor as the reference device. That HDC is never given back. On .NET this is tolerated, but under Mono a Graphics whose HDC is still out makes the finalizer fail. The metafile only needs the reference DC while it is being constructed, so I can release it right after the new Metafile call.

I want to keep the bitmap-based reference device rather than switch to another constructor overload. That way the metafile's resolution and bounds keep coming from the same device as before, and only the lifetime of the HDC changes. I still need to check whether g and bp are disposed later in the method. A test should run the export under Mono and check that the file is written, then force a garbage collection and finalizers and check that no exception is raised.